Each test class repeats its own setup for signing in and switching the thread to pt-BR, and they have drifted apart. The purchase-invoice factory tests set only the number/date culture. All test classes should start a session the same way the program does.

Right now the static cria helper sets Thread.CurrentThread.CurrentCulture to pt-BR and calls Login.Entra() itself before it deserializes the NFe file and builds the NotaFiscalDeCompraDTO. The screen test classes do the same work, but they also set CurrentUICulture. This class leaves the UI culture alone, so any text that depends on it could come out differently here than in the other suites.

I'm moving all of them onto the one shared helper, Telas.AbreSessao(), which sets both cultures and signs in. That lets this file drop its System.Globalization, System.Threading and Facilities.classes usings. I could copy the missing UICulture line into this file instead, but that keeps the duplication that caused the drift. The assembly-wide setting that turns off test parallelization now sits next to the helper, so these tests still run one at a time alongside the screen tests that share the in-memory store. The existing assertions on the factory output should pass unchanged under pt-BR parsing.